The revision overview list adapter is hard to read and maintain. The wrapper that ties each row's flag icon to its entry, the accessor that unwraps it, the shared slot that remembers the tapped entry, and the project's box identifier all go by short, opaque names. Localized texts are also still fetched through a text class at a location it has moved away from. I want this adapter to follow the clearer names the rest of the project now uses, without changing what the list shows or what tapping a row or icon does.

Right now each row's flag icon gets an FG<JSONRevisionOverviewElement> wrapper as its Tag, so the click handlers can recover the entry even after the view is recycled. The three handlers read the tag back, cast it with `as`, unwrap it with get_C(), and call MainActivity.openrevisionDialog with the entry's buttonName, bmz, gruppe, melder and project.get_F(). Two of the handlers first store the entry in VD.za. Group and BMZ button captions are built with IrasBasic.Txt.Get and the IrasBasic.Text keys.

None of those names says what the thing is. FG is a generic holder of one value. get_C() returns that value. VD.za holds the revision element most recently tapped through one of the two handlers that store it. get_F() on the project yields the box identifier that the dialog needs. Other files are already moving to descriptive names, such as IConfigurationConsumer, Logger and SettingsFrame, and they reach Txt through the ZenteRen namespace while keeping IrasBasic.Text as the enum. This adapter has to follow, or it will stop matching its neighbours and probably stop compiling once the old names are gone.

I'll use Holder<T> with a Value property in place of FG and get_C(). Common.revisionElement replaces VD.za, and project.BoxIdentifier replaces get_F(). Txt.Get calls become ZenteRen.Txt.Get, still keyed by IrasBasic.Text.Gruppe and IrasBasic.Text.BMZ. I could add a using directive and leave Txt unqualified, but a fully qualified name in these two places makes it obvious which Txt is meant. It also avoids a clash if another Txt is still visible here. The comment in the first of the two handlers that store the entry names the slot, so it needs the new name too.

This has to stay a pure rename. The tag is still set when the row view is filled, and each handler still checks only that the tag is non-null before casting with `as`. If the tag were some other type, info would be null and reading Value would throw, exactly as get_C() does now. That is not something to change in this pass. The "(Gruppe " literal in the BMZ caption stays as it is. The order of the arguments to openrevisionDialog must not change, and neither must which handlers write the shared element.

Everything else has to agree. Holder<T> must be a Java.Lang.Object subclass, because it is assigned to View.Tag. Its Value must return the same instance it was built with. BoxIdentifier on IrasProject must return what get_F() returned, and Common.revisionElement must be the same static slot that the revision dialog reads from VD.za today. The dialog code and any other place that reads VD.za, FG.get_C() or get_F() probably need the same renames, so I'll look them over before calling this done.

A test should pin down that, for a given row, tapping the flag icon and tapping the row both call openrevisionDialog with the same buttonName, bmz, gruppe, melder and box identifier as before. It should check that the handlers that stored the entry now leave the tapped element in Common.revisionElement. It should also check that the group and BMZ captions still read the localized label, followed by ": " and the value, in the current language.